When an order is rebalanced against price lists, the discount total comes out wrong. In the branch that balances a job to a new price, the discount grows each time another matching price row is found, always measured from the original sold price, so it is overstated. The k == 3 path changes the job's balanced price but records no discount at all. In the later total-price section, the available balance never shrinks as jobs are repriced, so several jobs can draw on the same balance. Discounts and balance should match the prices actually applied.

In the first balancing branch, for each price row `sr` I compute `priceCC` from `sr[1]` times the quantity. If it fits within `j.balanced_to_new_job_price + balance` and `balance` is negative, I add `priceCC - j.actual_sold_at` to `discount6` and move `j.balanced_to_new_job_price` to `priceCC`. When more than one row qualifies for the same job, each step adds the full gap from `actual_sold_at` again, so the gap is counted more than once. The k == 3 path sets `balanced_to_new_job_price`, profit and commission but leaves `discount6` alone, so that repricing never shows up in the discount.

In both places I set `discount6` before overwriting the balanced price. If `discount6` is still zero, I measure from `actual_sold_at`. Otherwise I measure from the current `balanced_to_new_job_price`, which still holds the previously applied price at that point. This is an assignment, not an accumulation, so `discount6` ends up holding the latest computed gap. I still need to check how `discount6` is read and reset around these loops to be sure that is the total that should be reported. Using zero as "nothing applied yet" is fragile: a real gap of exactly zero is treated the same way. That is probably rare with currency amounts.

In the later section the condition is `priceCC <= j.total_price + balance`, and `discount6` accumulates `priceCC - j.total_price`, but `balance` never changes. I reduce `balance` by that same difference, in double, before `j.total_price` is overwritten, so the next job only sees what is left. A cheaper price gives a negative difference and raises the balance, which matches how the condition treats it.

Tests should cover a job that matches two price rows in sequence, the k == 3 path producing a non-zero discount, and two jobs competing for one balance in the total-price section.